The blocking Sync request calls misbehave in three ways. While an open device keeps streaming states, such as cursor states arriving faster than a slow handler, a call like GetOrientationSync can wait indefinitely instead of giving up after its one-second deadline. When the runtime rejects the send itself, as DeviceOpenSync does on a client whose Ping already returns ErrUnknown, the caller does not get that error back at once. And the thread a ClientPoller starts keeps the process alive after everything else has finished. Callers need sync calls that always end promptly with the real error, and pollers that do not block shutdown.

In Sync the request id is registered for both the reply and the error handler, and then the return value of request(requestId) is thrown away. `ret` starts as Ok, and the loop checks the timeout only when Poll() returns something other than Ok. An idle client's poll comes back non-Ok, so it still times out. But when an open device streams states, every poll dispatches a message and returns Ok, so the deadline is never checked. If the reply is lost, the call hangs for as long as the stream lasts. A send the runtime rejects gets no reply at all, so the caller probably ends up with ErrTimeout, or a hang under load, rather than the error the runtime gave.

I could gate the timeout on some other poll result, but any rule tied to what Poll returns has the same weakness. Instead I keep the return of request in `ret` and break out at once if it is not Ok. On each pass I check the event and error flags first, then the deadline, then poll. Because the flags come before the deadline, a reply dispatched by the last poll still wins over a timeout that expires in the same pass. The doc comment should list a rejected send as a reason Sync throws. Separately, ClientPoller's thread is made a background thread so it cannot keep the process running.

For tests: on the broken client, DeviceOpenSync should throw with "ErrUnknown" in the message. A second test attaches a cursor handler that sleeps, queues many CursorSetForce calls, and keeps sending from another thread while GetOrientationSync runs. It should throw ErrTimeout well within three seconds, and the stream thread must be stopped and joined afterwards. The existing poller test also records that the handler ran on a background thread.